Content property controls show the wrong output in two ways. First, when such a control sits inside a user control that derives from BaseUserControl through an intermediate class, it does not pick up the parent's ContentProperties; only direct subclasses work. Second, text fields such as content name, meeting place, status, classification, priority, appointment and invitation type, and joined name lists, go into the page as raw markup. Characters like angle brackets or ampersands break the page or vanish. Any BaseUserControl ancestry should work, and these values should appear on the page as the literal text.

When no explicit ids are given, the control falls back to its Parent, but it accepts the parent only if Parent.GetType().BaseType equals typeof(BaseUserControl). That check looks one level up. A page control that inherits from some shared subclass of BaseUserControl fails it, so _contentProperties stays unset even though the cast would work. The existing comment even records that deeper subclasses are not recognised. An `is BaseUserControl` test matches the whole inheritance chain, and the cast after it then always succeeds. I'll update the comment to match.

For rendering, the FieldKey switch assigns string properties such as p.ContentName, p.FreeMeetingPlace, p.EditorContentStatus, p.ContentStatus, p.Classification, p.PriorityName, p.AppointmentType and p.InvitationType straight into res, and res is written as markup. I'll wrap each of these in HttpUtility.HtmlEncode where it is assigned. Encoding res once at output would be an option, but other branches may build markup on purpose, so encoding per field is the narrower choice. Version is a number turned into a string, so it needs nothing. DeleteContent goes through ToString(p.SwitchDelete), and I still need to check what that overload returns. HtmlEncode returns null for null input, so null fields behave as before.

The list helpers in the companion utility join strings and contact Fullname values with string.Join. I'll encode each item there but leave the separator alone, since callers may pass markup like a line break on purpose. The default string also stays raw, which I should confirm is intended. Tests should cover a grandchild of BaseUserControl as parent getting its ContentProperties, a field holding "<b>&" rendering as its encoded form, and a joined list with a custom separator keeping the separator intact.